Entering a field keeps going after one of its steps has failed. If the field server cannot be reached, or the login or the field entry is refused, the loading flow still carries on. The entry should stop at the first failed step, the loading window should close, and the caller should be told that the entry failed.

Right now the entry method awaits enterFieldImpl_ConnectFieldServer and then enterFieldImpl_RequestEnterField and discards the bool each one returns. The comment above them even admits that loading continues after a failed step. So it reads GameInstance.MyNetScene and goes on as if connected, on a failed connection or a refused entry. I'll check both results and chain them with a short-circuit or. That way the entry request is never sent when the connection failed. On either failure I close winLoading, since it was opened just before, and return false.

I prefer this to letting each step close the window itself. Cleanup then lives in one place, next to where the window was opened. The method probably already returns a bool for other early outs, but I should confirm that callers such as EnterFieldAsync users check it. Tests should cover three things. With no server, the method should return false with the loading window closed and no entry request sent. With entry refused, it should return false the same way. With both steps succeeding, it should carry on to the scene as before.